The contacts list has no way to narrow it down by contact type. Users want to open a picker from the contacts tab, see the available contact types with the current one checked, and pick one to filter the list, so they can find contacts faster.

The initializer maps each page view model interface to its page and concrete view model through navigationHelper.Register. Contact pages such as ContactDetailsPage and ContactActivityDetailPage are already registered there. The new filter screen is a ContactFilterPage bound to IContactFilterPageViewModel through BaseAppPage. Without a registration, navigating to IContactFilterPageViewModel probably fails at runtime, because the helper cannot resolve a page for it. So I need one more Register call next to the other contact entries, in the same three-type form the rest of the file uses. I see no reason to wire it up any other way.

The ContactFilterPageViewModel class, the interface and the page XAML are separate pieces. Their generic arguments must line up exactly, or the registration compiles but binds the wrong type. The contacts list view model also needs a command that navigates to the filter page and applies the selected type. A test should check that navigating to IContactFilterPageViewModel resolves to a ContactFilterPage backed by ContactFilterPageViewModel.